In the custom report branch of the form request handling, the local holding the requested report kind has an unclear name, `clkToo`, and a redundant cast. That makes the branch hard to read and maintain. It should read clearly and behave exactly as it does now.

The `CustomReport` case searches `e.Parameters` for the first `CustomReports` value and stores it in `clkToo`, wrapped in an explicit `(CustomReports?)` cast. If it has a value and that value is `CustomReports.WarehouseAnalysis`, it builds a `WarehouseReportViewModel`. The name `clkToo` says nothing about what the variable holds. The cast adds nothing, because the null-conditional `?.` already lifts the enum result to `CustomReports?`. I rename the variable to `customReport`, update the comment that mentions it, and drop the cast. Using `var` still gives a nullable type, so the `HasValue` and `Value` uses compile and behave as before. Nothing outside this case uses the local.

One thing still needs a look separately. The comment says the variable stays null when no `CustomReports` value is present. But `FirstOrDefault` on a non-empty, non-null `Parameters` with no match probably yields the enum's default value, not null. I am leaving that behaviour untouched here.

A test should pin three things. A `WarehouseAnalysis` parameter still produces a `WarehouseReportViewModel`. Other report kinds leave `repVm` null. Null `Parameters` pass through unchanged.